The notices screen's close button does nothing when pressed. Players have no way to leave the screen through its own button, and the notices test only tears the screen down by calling DestroyUI directly. The close button should close the notices screen, and the test should cover this by pressing the button the way a player would.

At the end of the test Notices_ScreenListsTheFeedAndAnsweredRequestsGo, the screen is removed by calling DynamicUI.GetInstance().DestroyUI(GUIDefines.UI_ASSET_ID.NoticeUI) directly. That skips the Main/CloseBtn path completely, so nothing checks whether the button works. The reason it fails is probably that GUINotice has no handler for the close click that the button's script binding names. I'm adding a MonoToScriptFunAttribute handler, GUINotice.OnClickClose, which destroys NoticeUI. I'm using destroy rather than hide because that matches what the test already did, and OnDestroyUI already clears m_NoticeList.

In the test, I replace the direct DestroyUI call with Session.Click on Main/CloseBtn, then wait with FrameLoop.Run until screen.IsCreate() is false. The badges test waits on IsShow instead, but that screen hides; this one is destroyed, so checking IsCreate pins the right outcome. The 10-second bound matches the badges test's close wait. I'm also updating the test's comment to name the close button.